MyMining's PntLine returns a foot of the perpendicular that is slightly off the true perpendicular foot. For example, the point (105, 103) against the line from (100, 100) to (110, 100) should land exactly at (105, 100). It should match GeneralDll's SurveyGeometry.PntLine, because callers rely on exact projections.

The routine computes h1, the line's direction angle, and h3, that angle turned by a quarter turn. It then builds a short segment through (xx, yy) along h3 and intersects it with the original line in TwoLine. The segment ends are currently x3 = xx − dmax·cos(h3) − 1 and y3 = yy − dmax·sin(h3) − 1, with x4 and y4 mirrored using +1. Adding a constant 1 to both x and y tilts the segment toward the 45° diagonal, so it is no longer perpendicular to the line. For a horizontal line, the crossing point drifts away from x = 105. I think the +1 was meant to lengthen the segment a little. So I'll fold it into the length as (dmax + 1) times cos or sin. That keeps the direction exactly h3 and still extends the segment past dmax.

The y3 and y4 ends need the same treatment as the x ends, or the skew remains. A test should call MyMining.MiningGeometry.PntLine(105, 103, 100, 100, 110, 100) and expect (105, 100) within 5 decimals, next to the existing GeneralDll assertions.